The battle tests cover attacks, moves, skills and generated maps, but not three things players rely on in a campaign battle. A unit using an item from its inventory is untested. So is deploying units from a roster that an earlier cut scene filled. So is promoting a unit through the level-up screen. We want tests that drive each of these through the game's own handlers, starting from a fresh new game, and that check the results and an empty error log. Regressions in items, deployment or promotion would otherwise only surface in play.

The helper StartLevel currently writes one level as the campaign's "Introduction" and asserts that its scene type is "Battle". It loads that scene and clicks the turn box, so every test begins at the first turn of a battle. That is enough for combat but not for deployment. Deployment needs a roster, and a roster comes from a cut scene's NewRoster. The battle's Deployment condition also stops the game at a deployment screen instead of the turn box. So StartLevel takes an optional introRoster. When it is given, the battle is written to "Field" and the Introduction becomes a cut scene that builds roster 0 from those units and goes on to Field. The scene-type assertion expects "Cut Scene" in that case. After loading, the test advances with CampaignTestRun.NextScene and returns before clicking the turn box, because the deployment screen is waiting. I reuse NextScene rather than driving the cut scene's clicks by hand, since the campaign tests already rely on it.

Two more pieces of process-wide state need resetting for a fresh start. ItemGen keeps Items.xml parameters statically. The battle probably loads Resources/XML/Items.xml only when they are null, so ItemGen.nullifyItemParameters() has to be called, just as procGenLevel is already reset. The cut scene's options screen lists resolutions, so Util.getResolutions() is called next to setAppDataPath, as the title screen would. Without it the cut scene path would probably log errors, and Host.Errors would fail.

For items, the Tonic test gives the hero two Tonics in the unit string. The hero first takes damage: she uses her skill on the Brute, the enemy turn runs, and 4 Damage is on her. Then she uses one Tonic through her character screen's first item box. I open that with rightClickUnit and use the box's click and Use option, rather than calling an item method directly, because the point is the player's path. The checks are that Damage stops at 0 and does not go negative (4 − 5), that the used Tonic leaves the inventory, and that a second use in the same turn does nothing. The one-item-per-turn limit is the edge case worth pinning.

Deployment checks that the tile is empty before deployment and that the screen's text is "Blue Army Deployment". It then picks the unit button, clicks the yellow tile and finishes deployment. After that, "Ada Hale" must stand at (0,1) and must also be able to move in the first turn. A unit that only exists visually, without being registered for turns, would pass the first check but fail the second.

Promotion uses Classes.xml's premade "Page", a Squire that can become a Knight from level 2. I give it 100 experience and let the bar and the level-up screen run. I click that screen to reach the promotion screen, choose class 0 and confirm. The test pins the class name, the level reset to 1, PromotionLevels at 2, and base Strength up by 3. It reads Strength after the level-up, so the level-up's own gains don't blur the check.

The frame counts are generous waits for animations. The real assertions are on state and on the empty error log. The header comment also gains a note on where items, deployment and promotion come from, so a reader knows which XML files the expectations rest on.